Three problems in the readings window. First, picking a custom date range whose length matches "last week", "last 30 days" or "all data" snaps the selector back to that preset even when the end date is not today, or is not the last reading, so the selector names a range other than the one shown. Second, on machines set to a non-Gregorian calendar such as Thai, imported readings get wrong reading ids and wrong date texts. Third, editing the note of one reading can save it to another reading taken in the same minute.

When the "from" date changes while dayRangeIndex is -1, the handler checks whether the custom range fits a preset. It compares dayRangeFrom with dayRangeto minus 6 days, with dayRangeto minus 29 days, and with allDataFrom. It never looks at the end date. So a seven-day window ending last month is labelled "last week", and any range that starts at allDataFrom is labelled "all data" wherever it ends. Each preset also fixes the end. For the two rolling presets that end is today. For "all data" it is allDataTo. I add those conditions to the same three checks. I keep the order and the "later check wins" behaviour, since a range that fits more than one preset should still resolve the same way. I also widen the doc comment to say the "to" date has to match.

The reading id and the display date are made with combineDate.ToString("yyMMddHHmm") and "yyyy.MM.dd HH:mm" using no format provider. Custom format strings take the current culture's calendar, and the time separator placeholder follows the culture too. Under th-TH the year becomes Buddhist era, so a 1981 reading gets a year of 2524 in its text and "24" in its bpm_id. The XML import path is worse. It writes MeasureDateTime with the current culture and then reads it back with ParseExact under InvariantCulture. That makes a Gregorian date from the Buddhist year, or fails to parse. Every place that formats a date into an id or a stored string needs CultureInfo.InvariantCulture: both download branches (the normal reading and the 1970 fallback), both branches of the second device path, and the XML import. The profile's birthday setter has the same flaw and gets the same fix, with a th-TH test there.

I could instead set the thread culture to invariant around these blocks. That would also change user-facing formatting elsewhere and is easy to leave out on a new path. Passing the provider at each call is more explicit, and it matches how ParseExact is already called.

The note edit handler walks BPMlist and takes the first reading whose bpm_id equals the text box's Bpm_id. The comment on the download code already says that readings of one profile in the same minute share a bpm_id. So the first match may not be the row the user typed in, and EditDBNote gets the wrong object. The text box's DataContext is the reading the row is bound to. Comparing it with ReferenceEquals picks exactly that instance. Comparing bpm_id plus more fields would still tie on duplicates. BPM's own equality probably compares values and could tie as well. Once the handler no longer uses Bpm_id, the CustomTextBox summary should stop saying it exists for this lookup. Whether anything else reads Bpm_id still needs a look before I consider removing it.

One edge case remains. The database update inside EditDBNote still matches on bpm_id plus accountID, per the existing comment. Two notes in one minute may still collide at storage. That is outside this handler's lookup, and I should check it separately. For the date range, "all data" now also needs allDataTo to be current when the check runs. Probably it is, since allDataFrom is set alongside it, but I should confirm.

Tests should pin these down. A custom range of seven days ending today becomes index 0, and the same span ending yesterday stays -1. A range from allDataFrom to something earlier than allDataTo stays -1. Under th-TH, a reading on 1981-05-01 10:30 gets the id "8105011030" and the text "1981.05.01 10:30". Two readings with the same bpm_id each get their own note edited.